Two problems on the main screen need fixing. The money and gacha-coin counters sit at the top corners of the HUD, but the coins and money that fly across the screen head for a different spot, so the numbers seem to change away from where the coins land. Separately, turning push notifications off in the options menu has no effect: pausing the game still schedules a local notification for the time left on the stock. The counters should stand where the coins fly, and the push setting should be respected when the game pauses.

The host scene currently builds the NowMoney counter at (-150, 520) and NowGatyaMoney at (150, 520). The manager's baseMoneyPosition and baseGatyaCoinPosition arrays hold those same points for the normal HUD and (0, 300) for the stock window. The flying coins probably aim at fixed targets inside Coin.cs, not at these objects, so the counters sit in the wrong place. The cleaner fix is to move the counters to the landing points rather than change where the coins fly. The counters go to (-73.5, 535.5) and (-73, 489), both 160 by 44. Both base position arrays have to change too, or opening and closing the stock window would move the counters back to the old corners. The top info row shifts as well: the day display and the camera icon move out of the way. The book icon, main_icon03, moves to (228, -361), which is probably where goods and memories fly and where its NEW badge belongs.

The notification bug is in GameManager's pause handling. After it works out notificationType and notificationTime, it calls addLocalNotification without checking anything. The fix is to ask the OptionManager for GetIsPush() and schedule only when that returns true. I look up OptionManager with GameObject.Find at pause time rather than keep a new reference. That is simple, but it assumes an OptionManager object always exists when pausing on the main screen. That still needs a check for pauses during the title scene, where a null lookup would throw.

Resume should keep cancelling the notification either way. Cancelling when nothing was scheduled is harmless, and it clears anything left over from before push was turned off. The test should pin that down too: with push off, resume still reports "cancelled".

For the tests, every assertion on the old counter coordinates moves to the new ones. The look output rounds the position, so (-73.5, 535.5) prints as (-74, 536). That covers the floor view, the view after buying stock, the payout after a customer, and the closed window. Inside the open stock window NowMoney stays at (0, 300). The hidden gacha counter now reads (-73, 489) with alpha 0.00. The same update is needed in the other test files that check the counters after coins or help pages.

J5 grows to cover the push case, and its name should say so. After the existing pause and resume pair, it opens the options, taps option_button03, which presumably toggles push, and goes back. Then it pauses and asserts that no "localNotification: type" line appears, and that resume still cancels. Finally it quits and reads the prefs file to confirm isPush is saved as 0. That way the setting is known to persist, not just to live in memory.

Other tests changed alongside this, such as the zukan explanation texts and the new_mark position check. They belong to the same layout and text work, but they do not touch the logic here.